The tutorial tests cover only the level-1 tutorial and the map and screen tutorials. The tutorials for boosts are never exercised. These show on the start dialog for a pre-game boost and on the board for a booster, at the levels that unlock them. Nothing checks that they appear at levels 2 and 3 or that a player can get through them. A regression there would go unnoticed, so the suite needs to play those levels and confirm each boost tutorial is shown and taken.

The existing tests start a level by tapping Play and then Go, and wait for the board to want a move. That works only while no boost tutorial sits in the way. The test host now registers pre-game and in-game boost tutorials for the unlock levels. Once it does, Play-then-Go would hang whenever a tutorial waits on the selected boost. So the shared harness gets a level-start routine that acts like the player: it picks the boost's tile, presses Play, selects the booster, then uses it. Each step it takes is recorded in Steps. The map-driven tests call that routine instead of pressing the buttons themselves. For this file I only need a test that reads the outcome.

The test plays levels until CurrentLevel passes 3, and it resets hearts with Interact.SetHearts(ApiManager.MaxLives) before each level so a failed run cannot block the loop. Then it filters Steps down to the "2_" and "3_" steps and asserts the exact ordered sequence 2_1 through 2_4, then 3_1 through 3_4. Pinning the order and the count checks three things: each tutorial shows once, the pre-game pair comes before the in-game pair, and nothing repeats on replays.